The doc comments on SettingsTests and SettingsWriteBackTests open with labels like "C3..C10" and "C11". These point to a numbering a reader of the code cannot look up. The summaries should describe what each test class covers without those labels, so they stay meaningful on their own.

Each test class summary begins with a case-range tag and then a plain description. SettingsTests has "C3..C10:" followed by the Settings page of a connected instrument and the dialogs its links open. SettingsWriteBackTests has "C11:" followed by the write-back from the sidebar and the read-back after a new connect. The tags refer to a scheme outside the code. Anyone reading the tests has nothing to check them against, and they go stale if the cases are renumbered.

I'll drop the tags and the colon and capitalise the remaining sentence, so "the Settings page…" becomes "The Settings page…". The rest of each summary already says what is tested, so no rewording is needed. That includes the mention of AlarmLevel2 being reset to its default. Other test files probably carry the same kind of tags and need the same treatment, so I should search the project for them. This is a comment-only change with no behaviour to pin down in a test.